This source file in the TouchType5 forms does not build cleanly. Its using block still carries a long list of imports that the file does not need, and several entries point at names that are not namespaces, so the compiler rejects them. I want the import list trimmed to what the file really uses, and I want the voice-grid members it relies on to still resolve. The project should build with no change in behaviour.

The file's using block imports the Facilities, Transcriptionists, Patients and Persistence entity namespaces, several SharedCode2 web-service, Config and Agent namespaces, assorted SharedCodeCS.Util helpers, and AsyncWebRequests. It also lists UsrCtrlTranscriptionSummary, UsrCtrlDictManagementFrontDoor, UsrCtrlVoiceGrid and UsrCtrlPatientMgntFrontDoor as if they were namespaces. Those four are probably user-control types rather than namespaces. A namespace using cannot name a type, so each of those lines is a compile error. The rest look like leftovers that nothing in this file references, though I will confirm each one against the body before I drop it.

The simple fix would be to delete the four bad lines and leave the rest alone. But the file probably still refers to something nested inside UsrCtrlVoiceGrid without qualifying it, such as an enum or a nested class. Deleting that line would break those references, and qualifying every use is noisier. So I will replace it with a using static on UsrCtrlVoiceGrid, which brings in its nested types and static members. The other three control names can simply go, because the containing namespaces SharedCodeUI.Voices and SharedCodeUI.Patients stay imported, and that already makes the controls visible. The using static could bring in a name that clashes with one from another imported namespace, so I need to check for ambiguity errors. I also need to check that every dropped namespace really is unused. The test is a clean build of the project, with the behaviour of the form left as it is.